When an element is compared by name and IgnoreCase is on, two elements whose names differ only in case count as Equal but can produce different hash codes. This breaks dictionaries and hash sets that hold them. Equal elements must hash alike.

Right now GetHashCode returns base.GetHashCode() when UseElementName is false. Otherwise it returns ToString().GetHashCode(), which is an ordinal, case-sensitive string hash. The doc comment says the name-based equality can ignore case, so "Pump" and "pump" can be Equal yet land in different buckets. That breaks the hash contract, and lookups in hash-based collections fail in ways that are hard to trace. I still need to read the body of Equals to confirm that it compares the name with current-culture rules, with or without IgnoreCase. The hash must use exactly the same comparer.

The clean fix is to pick StringComparer.CurrentCultureIgnoreCase or StringComparer.CurrentCulture depending on IgnoreCase, and hash ToString() through it. Lower-casing the string before hashing would not work. It would not follow culture rules, so it could still split elements that Equals treats as equal. I'll also rewrite the doc comment so it states the new guarantee.

Edge cases:
- A null ToString() would throw from the comparer's GetHashCode. This probably can't happen, but it's worth checking.
- The hash now depends on the current culture, but Equals already does too, so they stay consistent.

Tests should show that:
- Two elements whose names differ only in case, with IgnoreCase on, hash equally.
- With IgnoreCase off, they remain unequal.